Popup dialogs keep bookkeeping that nothing uses. Each dialog records which controller opened it, whether it was opened "permanently", and whether it is temporary, and the opening path carries those values through several layers only to store them. This makes the dialog code harder to follow and suggests behaviour that does not exist. I want that dead state gone, while dialogs still open, close, stay modal and replace temporary ones exactly as they do now. Existing callers of the public dialog-opening call should keep compiling unchanged.

Right now `OpenDialog<T>` passes `permanently` to `OpenFromPrefab`, which passes `ctrl`, `permanently`, `modal` and `temporary` to `PopupDialog.Opened`. `Opened` copies them into the public fields `openedBy`, `permanently`, `modal` and `temporary`. Of these, only `modal` is stored for later use. The temporary-dialog logic inside `Opened` reads its `temporary` parameter, not the field. I still need to search the project for any reads of `openedBy`, `permanently` or the `temporary` field before dropping them. I expect none. Once `openedBy` goes, `PopupDialog` probably no longer needs the `BaroqueUI` using.

I will keep `permanently` on `OpenDialog`, because it is the public entry point and many callers probably pass it. I will update its comment to say the flag changes nothing, so nobody relies on it. `OpenFromPrefab` is internal, so I can shrink its signature. It keeps `ctrl`, because it still sets `PopupDialogCanvas.most_recent_ctrl`. `Opened` shrinks to `modal` and `temporary`. In the same spirit, the canvas input code's `Release` never uses its controller argument, so it loses that parameter too.

The real risk is that `OpenFromPrefab` has a run of trailing bool parameters. A caller that passes them by position would still compile after `permanently` disappears. Its `permanently`, `modal` and `onMenu` values would then each shift one place. I will check every call site and make sure they use named arguments. A test should open a modal dialog and confirm the tools still wait. It should open two temporary dialogs and confirm the first one closes. It should also confirm that an `onMenu` dialog still follows the controller.